Several identifiers across the codebase are misspelled or named inconsistently: dpsMultiplyer in the time-cube UI, and elsewhere nextAllowdFlashTime, UpgradeDateEvent, baseSpash, delimeters, RecalculateTGoldFindMultiplier, and PascalCase or underscore-prefixed locals. They should read correctly, with no change in behavior, so the code is easier to search and maintain.

In the time-cube UI update, I format the DPS multiplier from NewGamePlus.GetTimeCubeDPSMultiplier() with "#,##0.0" into a local named dpsMultiplyerAsString, then pass it to string.Format for textHint. The misspelling is only cosmetic, so I rename the local to dpsMultiplierAsString in both places. The format string and hint text stay the same. No other file can see this local, so nothing outside the method is affected.

Other files get the same treatment. Some renames are local only, like the loop variables in Heroes and remainingArenaHP. Others are members, like baseSplash, UpgradeDataEvent and RecalculateGoldFindMultiplier, and every reference needs updating. Heroes already sets _heroes[3].baseSpash, so that assignment has to change along with the Hero field. One point still needs a look: baseSpash is a public field on a plain class, so it may be serialized by name, and a rename could drop saved values. A test should pin the hint output, for example "5 Time Cubes\n1,234.6x DPS", which should not change.